Hiding and then showing the UI that holds the Playables motion controller leaves it broken. After the toggle, pressing an action button such as Dance no longer plays anything, because the animation graph is gone. The controller should keep working across disable and enable cycles.

Right now the component builds its PlayableGraph in Start and destroys it in OnDisable. Start runs only once per component, so when the object holding the controller is hidden and shown again, OnDisable has already destroyed the graph and nothing creates it again. Every later button press then works on a dead graph. I could rebuild the graph in OnEnable, but that would mean moving the output setup and the slider listener out of Start and guarding against adding the listener twice. It is simpler to tie the graph's lifetime to the component by destroying it in OnDestroy, and to update the comment to say so.

Once the graph lives longer, a second problem shows up. Each button press creates a new AnimationClipPlayable and leaves the previous one sitting in the graph. So I should destroy the old clipPlayable when it is valid, before creating the new one. A test should put the controller on a UI object, toggle the UI off and on, then press Dance and check that it still plays at the slider speed.